Job history read from msdb keeps run dates and times in msdb's packed integer format, so there is nothing that reliably turns them into real start and end times or a readable duration. The Gantt view needs correct bars: a job with zero duration must still show, and a job that runs past midnight must end on the next day. Durations should read as hh:mm:ss, with hours allowed past 24, and all of this needs test coverage.

msdb stores run_date as yyyyMMdd and run_time and run_duration as HHmmss integers with no leading zeros. A value like "93005" therefore means 9:30:05 and "5" means five seconds. Splitting these strings by position would break, so the arithmetic goes through the integer: divide by 10000, then by 100 modulo 100, then modulo 100. The job model keeps the raw strings because they come straight from msdb. It exposes GetDateDebut, GetDateFin and DureeLibelle, so callers never parse the strings themselves.

The tests need to pin down several cases. A time without leading zeros must parse correctly. A duration must roll over both the year and midnight (20241231 at 233000 plus 11234 gives 2025-01-01 00:42:34). A zero duration must end one second after the start, so the Gantt bar stays visible. The label must use TotalHours and not Hours, so "1000005" reads as 100:00:05 rather than wrapping past a day. I'm putting these in a jobs region next to the existing repository tests.